When a card is picked in the card-management window, its type is read wrongly. The window still works out staff or guest from the first character of Odgodz, but records now carry a Typ field, "P" for staff and anything else for guest. A staff card can therefore show as a guest card, or the other way round. The chosen card's number and surname should also be remembered for later actions.

Right now, when a row is selected, the handler copies the surname and card number into the edit boxes. It then takes the first character of Odgodz and treats "0" to "3" as a staff card and anything else as a guest card, and an empty Odgodz leaves both boxes unchecked. The card list already reads Typ, and the tests seed records with only Typ ("G" or "P") and no Odgodz, so this check reads a field that is probably empty for new cards. I will switch the check to Typ. An empty Typ keeps both boxes unchecked, "P" checks Karta_personelu, and any other value checks Karta_goscia. I am not keeping the Odgodz rule as a fallback, because Typ is the field the list shows. I will also set KartaNumer and Jakie_nazwisko from the selected record.

Other changes go with this one. Wazna is now stored as a dashed date and shown without reformatting, and cboDoba is parsed with Val. A test should use a USB reader to read a guest card. It should check that Karta_goscia is ticked, Karta_personelu is not, and the validity date reads 2030-05-01. It should also check that the confirmation for removing the card from all rooms names the card's surname.